The wrapping collection view goes wrong as soon as it is sorted or filtered. When a wrapper's model changes, the new model is written into the wrong slot of the underlying model list. Adds, replaces and removes coming from the model list land at the wrong positions among the view models. Moves and resets on the model list are ignored entirely, so the view models drift out of step with the models. The models and their view models should stay paired position for position in both directions, whatever sorting or filtering the view applies.

Today `HandleModelChanged` finds a wrapper's position with the view's own `IndexOf` and uses that index into `RealList`. `SynchronizeList` inserts, replaces and removes through `InternalList`, using the indices from the model list's change event. Both approaches assume the view's order matches `RealList`. That is probably only true while no sort or filter is active. Once the view reorders or hides items, a view position no longer means a model position. A model change then overwrites an unrelated entry in `RealList`, and incoming changes hit the wrong view model. The switch also has no branch for `Move` or `Reset`, so those actions silently desynchronize the two lists.

The source collection of view models is the list that keeps `RealList`'s order. The view is sorted or filtered on top of it. So I resolve indices against `SourceCollection` in both directions and apply incoming changes to it, cast as `ObservableList<object>`. The view then follows through its own change events. Mapping view indices back to source indices by hand would repeat what the view already does. The cast assumes the source is always that list type, and I still need to check that every construction path guarantees it.

For `Move` I move the view model at `OldStartingIndex` to `NewStartingIndex`. That handles a single-item move only. For `Reset` I clear the source list and wrap every item of `RealList` again. Wrappers are not reused there, so any per-wrapper state is lost on a reset. The equality check that ends the `Replace` round trip stays as it is. Tests should use a sorted or filtered view and cover several cases: changing a wrapper's model updates the matching `RealList` slot; adds, replaces and removes on `RealList` update the right view models; and a move and a reset leave the source view models paired one-to-one with `RealList`.